The Android Google Analytics timing tracker can only report how long the stopwatch ran between start and stop. Callers sometimes already have their own duration or value to report, and today they cannot send it. The tracker should accept a caller-supplied timing value and report that instead, falling back to the measured elapsed time when none is given.

Right now the tracker starts a stopwatch when it is constructed. On stop it builds a HitBuilders.TimingBuilder from _eventCategory, _eventName and _stopwatch.ElapsedMilliseconds, then sends it through _gaTracker. So the reported value is always the wall-clock time between Start and Stop. When a caller measures something else, or gets a duration from another source, there is no way to pass it in. The smallest fix is an optional, settable nullable float property. If it holds a value, Stop sends that value cast to long. If not, it keeps sending the elapsed milliseconds. The stopwatch still runs either way, so existing callers behave as before.

A property fits better than a new Stop overload because the tracker probably sits behind a shared core interface. That interface likely needs the same member added, and other platform implementations probably need it too. I still need to check those. The cast to long truncates any fraction, and the value is passed through as given, without unit conversion, so callers must supply milliseconds. A test should confirm two things: when Value is unset, the stopwatch time is sent, and when it is set, the truncated value is sent.